Several search methods in this cache class each create their own `ProductMainBLL` on every call, even though the class appears to keep one already. One method creates an instance and never uses it. The methods should rely on the class's existing business-logic instance so the code stops allocating needless objects and shadowing the shared one, with search results unchanged.

Right now the cached client search path, `GetNewSearch` and `GetNewInlay2IdProductSearch` each declare a local `bll = new ProductMainBLL()`. The first two then call `GetCommonData` and `GetConditionFactoryByClient` on it. The third builds the object and simply returns an empty `ResGetNewGoldTypeAndCategory`, so there its instance is pure waste. Since nothing else in the project changes with this, and these method bodies still refer to `bll`, the class probably already has a `bll` member that these locals shadow. I still need to confirm that field exists and is initialised before relying on it. The fix is to drop the three local declarations and let the calls resolve to that member, rather than adding any new field or factory.

The risk is shared state. If `ProductMainBLL` keeps per-request data or is not safe for concurrent use, one instance per cache object could behave differently under parallel requests than fresh instances did. That needs a look. A test should check that the cached and uncached searches return the same products and factories as before, including the cache-miss branch, and that `GetNewInlay2IdProductSearch` still returns an empty result.